In the zoom-scaling block of the expression code, the locals for the scale factor and the resized bitmap have cryptic names (f, nbmp). Readers have to decode them. I want descriptive names, with scaling, disposal and dimension updates behaving exactly as they do now.

Today, when m_bitmap is non-null, the block computes m_zoom / 100.0F into f. It builds a Size by flooring f times the bitmap's width and height, and creates nbmp from the original at that size. It then disposes the original, assigns nbmp to m_bitmap, and copies its width and height into m_width and m_height. The logic is fine. Only the names f and nbmp say nothing about their roles. I am renaming them to scale and scaled. This matches the parallel cleanup of mh and mw to maxHeight and maxWidth in the bounds calculation that goes with it.

I am deliberately not restructuring anything. I am not wrapping the resize in a using or changing floor to rounding. The existing comment documents the floor behaviour (zoom 150 on 200x80 giving 300x120), and the dispose-then-replace order has to stay. Since both names are locals inside the if block, nothing else needs to change. Behaviour is identical, so existing tests should pass as is. A check that zoom 150 still produces 300x120 would confirm it.